Multiplayer opponents and cloud-synced prefs misbehave in several ways. A player met on two leaderboards, or first in a list, can be cached twice or not found as used. Once every cached player has been raced, picking an opponent hangs forever. A ranking position past a short board's end fails. An empty cached board breaks loading. With a cloud snapshot loaded, reading any string key returns the whole snapshot, and string keys cannot be found or deleted. Opponents should be picked reliably, leaderboard pages cached in rank order without the player, and prefs keys kept apart.

Today the leaderboard cache in MultiplayerPlayerData has several edge failures. The duplicate and "already used" check uses FindIndex on playerId and displayName but counts a match only when the index is greater than zero. A player sitting first in a list is therefore missed. Ann added from two boards lands in allPlayerData twice, and a used player at the head of usedPlayersData is not seen as used. The fix is to count an index of zero or more. That also fits the loading test, where the player's own entry can be first on a board and should still be left out, though the loading path itself still needs a look.

OpponentFromScorePosition indexes the leaderboard's list with positionIndex and does no bounds check. A board with fewer players than the ranking has places then throws. I want a position past the end to fall through to the random branch, as a board that was never loaded already does, so the list length joins the ContainsKey condition. The re-roll loop that follows keeps drawing at random until it finds an unused player. When every entry in allPlayerData is used, it never ends. The code relies on MarkOpponentAsUsed refetching when ten or fewer remain, but that does not prevent the hang. I'd rather guard the loop with an existence check for any unused player and keep the chosen one otherwise. Picking a repeat opponent is far better than freezing the game.

Reading the cached boards back from PlayerPrefs drops a trailing separator with Substring(0, Length - 1), which throws on an empty string. The loop steps by four fields without checking that a whole entry remains. I'll clamp the length at zero and only read an entry while four fields remain. ServicesTests then gets an empty Tier_2 board to exercise this.

DistributedPrefs has a different problem. Once loadedAndSnapshot is set, GetString hands back the whole snapshot for every key, although the snapshot only holds the Main key's value. SetString keeps strings in PlayerPrefs, yet HasKey and DeleteKey under distributed storage only ask iCloudBinding. So a string key reads wrong, is reported missing, and survives deletion. I'll limit the snapshot path to key == "Main", make HasKey also consult PlayerPrefs, and delete from PlayerPrefs too. While nearby, ScoreReportedAnd passes an empty id to ScoreReported instead of the leaderboardId it received, and I'll pass it through.

For the tests, I'll pull the config-server multiplayer switch into a MultiplayerOn helper returning the UNITY_WWW_FOLDER environment, since the ranking-race test and the new loading test both need it. The loading test uses a quarter-mile board of ten others with the player best at 5000. It asserts the cached string starts with Racer0 at rank 2 and player p0. The half-mile board has thirty others with the player at 13050, so the player-centred page should start at Racer6 with rank 7, in ascending order. It also checks that no exception shows.

The cache test adds Ann to two boards and marks her used. It asserts a single entry in allPlayerData, then picks from an unloaded Tier_2 board. It runs the pick on a task with a five-second timeout so a regression to the endless loop fails instead of hanging the suite, and expects Ann back. The prefs test sets "Other", loads a snapshot, and checks that GetString, HasKey and DeleteKey behave. It clears loadedAndSnapshot in a finally block so later tests are unaffected. That test probably depends on distributed storage being on in the test engine, which I should confirm.